The pipelines controller no longer builds, because it calls repository methods under names and argument orders that the pipelines repository no longer uses. This affects fetching a pipeline by id, reordering its boards, creating, pinning or unpinning, deleting and cloning. The controller should call the repository under its current names and parameter orders, and each endpoint should behave as it does today. The sales pipeline endpoints need to compile and serve requests again while the repository side is being reorganised.

The pipelines controller hands each action to `_repo`. It calls `GetPipeline(paginationFilter, pipelineId, ...)`, `UpdateBoardPosition(pipelineId, dto)`, `CreatePipeline`, `EditpinPipeline`, `DeletePipeline` and `ClonePipeline`. The repository it depends on now exposes `GetPipelineById`, `UpdatePipelineBoardPosition`, `CreatePipelineAsync`, `PinUnpinPipeline`, `DeletePipelineAsync` and `ClonePipelineAsync`. So each call site has to follow the repository's names. I could add old-name wrappers to the repository instead, but that would leave two names for every operation. Since the repository is the one being consolidated, the controller should match it.

Argument order is the real risk. `GetPipelineById` takes `pipelineId` before `paginationFilter`. `UpdatePipelineBoardPosition` takes the DTO first and `pipelineId` second. The rest of the query arguments (displayType, activityType, filter, order, sortBy, searchBy, searchQuery) keep their order, so I only reorder the first two. A mix-up between the Guid and the filter or DTO should fail to compile because the types differ. I'll still check each signature against the interface rather than rely on that.

Response handling stays the same. GetPipeline still returns the repository object directly, so per its comment the reply is 200 unless an exception escapes. The board-position action still maps 204 to NoContent and anything else to StatusCode. The rest still wrap with StatusCode(response.StatusCode, response). I'm not changing what the repository does. Its board lookups now filter on `Pipeline.UserId` rather than `ParentId`, which is separate from this file. Tests should call each endpoint once and confirm it reaches the right repository method with the right ids. Board reordering in particular needs coverage for the 204, the 404 when the first board misses, and the 409 on a later miss.